When a parent has several children with the same name, a path can only reach the last of them. Other siblings with that name can't be addressed at all. Paths need a way to pick one specific same-named sibling, so every object can be found from its path.

Right now `At` splits the path on '/' and, for each segment, takes `LastOrDefault` over the children of `go.transform.mChildren` whose name matches. Duplicate siblings are possible, and any path through an earlier duplicate always ends up on the last one. `PathOf` has the same gap: it joins bare names, so what it produces can't tell duplicates apart. I'm changing both together. `PathOf` adds "[i]" only when siblings share a name, and `At` reads that suffix back. I'm not encoding a full sibling index everywhere because that would make ordinary paths like "mSetting/mSpriteBg" verbose and would break existing ones.

For each segment I strip a trailing ']' and split on '['. An index picks `ElementAtOrDefault` among the same-named children. With no index I keep `LastOrDefault`, so old paths behave as before. An out-of-range index gives null, which raises the existing `ArgumentException`. A non-numeric index throws from `int.Parse`. Tests should check three things: `At(root, PathOf(x))` returns x for each duplicate, unsuffixed paths still resolve to the last match, and a too-large index throws.